Game code that talks through the role event manager still uses bare integers for event ids: 0 for damage, 2 for score, 4 and 5 for waves, 8 and 9 at settlement, 11 and 12 for the gold answers. A reader cannot tell what `NotifyEvent(9, 1)` means without hunting down every place that registers a handler for 9. A typo also quietly sends an event nobody listens for. Every notify and register call should name its event, so each call explains itself and a wrong id is easy to catch.

In GameManager the wave setup raises event 4 with the level. The enemy check raises 5 when endless mode runs out of tagged enemies. The win path raises 9, and the defeat path raises 8 and then 9. Elsewhere in the project, menu and pause panels raise 9 before loading a scene. EnemyControl raises 2 for score and 0 for an attack on the player. TF1Panel and TF2Panel register and unregister handlers for 11 and 12. The comments already have to spell out meanings like "event 9 fires" to make any sense. That shows the numbers carry no meaning of their own.

I want a RoleEventType enum whose members replace these ids. At each call site I cast with (int) so the manager's int-based signatures stay as they are. Making the manager generic over the enum is possible. I hold off because it touches every subscriber and is a bigger change than naming the ids. The cast is ugly, but it is local and easy to remove later.

The real risk is an enum member landing on the wrong number. RET_Attack must equal 0, RET_UpdateScore 2, RET_UpdateWave 4, RET_AddWave 5, RET_SetSettleOver 8, RET_GoldSettleOver 9, RET_NotEnough 11 and RET_IsEnough 12. Any existing listener that still registers with a literal, probably in the gold or score handlers, must keep matching. Members therefore need explicit values rather than implicit ordering. The ids I have not seen used, such as 1, 3, 6, 7 and 10, still need a look so the enum does not collide with or skip them. Comments that cite numbers, like the endless-mode and pause ones, should be updated to use the names. A test should assert each member's integer value and that a handler registered by name receives a notify sent by name.